The INC-1 round-trip test does things no user could do. It types into fields and triggers the save by setting properties directly, even on controls that have no size or place on the form. It also treats the save control as a radio button, though users see and click a check box. The GSM exemption status is never exercised, and a saved choice there may not come back when the filing is reopened. The test should act only through visible, placed controls and real clicks, and should prove that the GSM exemption choice survives save and reopen.

Today the test opens the blank INC-1 form through the E-forms panel's launcher and writes `txtField17A`, `txtField33` and `dtpField01` straight into the controls. It then sets `Checked` on `chk_Save_Form1A`, fetched as a `RadioButton`, and calls `Pump()` to fire the save. It toggles that property back to save again, and later sets it on the reopened form. That passes even if a field sits at zero size, off the form, or nowhere a user could reach. The form's designer gives its controls no place, so the test proves the data layer works but not that a person can fill and save the form. The save control is really a check box, so the `RadioButton` lookup is wrong too.

I'll route every interaction through the shared helpers. `AssertPlaced` requires a visible, sized control lying inside each parent up to the form. For an auto-scrolling page it checks against the whole display area, so fields further down the scrolling page still pass. `Press` raises the control's own `OnClick` and pumps. I prefer a real click over setting `Checked` because it follows whatever path the form's handler listens on. For the check box, a click toggles it, so two presses give two saves, as the old true-then-false pair did. I drop the `dtpField01.Checked = True` step and only give the picker a value, because that is what a user does. The chooser's `btn_update` also goes through `Press` instead of `PerformClick`.

For coverage, I'll press `rdoGSMExemption_NoInformation` before the first save. After reopening from `lvw_Form1A_2_Data`, I'll assert that it is placed and checked. The load code reads the three GSM radios from the single value stored under `rdoGSMExemption_Notified`. "No information available" has to be an exact match, while the other two statuses match by prefix. If the saved text differs even slightly, the reopened radio stays unchecked, and the test should catch that. The form's field placement and the restoring of paired and status radios in the load routine must be in place for this to pass.

The test should pin down several things. There is one `tblForm1A` row after the first save. A second save on the same screen updates `DataInput2` to "Thane" without adding `Form1A` detail rows. Reopening restores the company name, city, date and GSM choice. A further save from the reopened form keeps a single head row holding "Pune".